The fox raid in the test host scene breaks in two ways. First, after the farm is upgraded a couple of levels, the fox's den ends up inside the farm bounds, so the fox no longer comes in through the gate. Second, the raid now sends a fresh copy of the fox each time, but tapping a fox still reports the original hidden fox to the event director instead of the one that was tapped. The fox should come in through the gate at every farm level, and a tap should drive off the fox that was actually tapped.

Right now MakeFox places FoxDen at z -14 and binds the fox's button to a lambda that captures `script`, the FoxScript of the scene's hidden fox, and calls GlobalEventManager.instance.FoxSelected with it. FoxAttack now instantiates a copy of foxInScene under the den for each raid and destroys that copy in DisableFox. The captured lambda has two problems. A copy's button probably still calls FoxSelected with the original, which never moves. After the first raid's copy is destroyed, that original is also the wrong fox for every later raid.

The fix for the tap is to make the handler a method bound to the fox itself. Then the button's target is the FoxScript on the object being cloned, and Instantiate should remap that reference to the copy's own component. I'll write a small static extension, Tapped, on FoxScript and pass script.Tapped as the button action. This only works if scene.Button stores the delegate in a form that Instantiate rewrites, which needs a look. A lambda over a local cannot be remapped that way.

For the den, the largest farm level's south wall is at z -25, so I'm moving the den to -27, past it. At every level the fox then starts outside the bounds and has to use the gate. I'll also update the scene summary to say that each raid sends a copy. The test should upgrade the bounds twice and then check these things: the fox starts outside CurrentFarmBounds, clicking "FoxDen/" plus the copy's name ends the raid, the copy is destroyed, and a second raid's fox tapped on its way in turns back while the event stays active.